When a survey's name contains characters such as <, > or &, the heading of the generated survey result page is garbled or treats part of the name as markup. The heading should always show the survey name exactly as the user typed it.

The controller builds the result heading, strTitle, by concatenating raw HTML strings, and it places surveyName straight into the centred div after "Survey result for". Any HTML-significant character in the name therefore becomes part of the markup instead of visible text. The other values in that heading don't have this problem. The date comes from DateTime.Now.ToString("dd.MM.yyyy"), so it holds only digits and dots, and tail is a fixed literal. surveyName is the only value that needs escaping here.

I'll wrap surveyName in HttpUtility.HtmlEncode at the point where it is inserted. Encoding it when it is stored or loaded instead would put entities into the name everywhere else it is shown. I still need to confirm that System.Web is imported in this file. Other user-supplied values further down this method probably need the same look. A test should check that a name like "<b>A & B</b>" comes out as entities in strTitle, and that a plain name is unchanged.